When a surface display style object holds no style, setting the triangles layer name still runs the second write through GetDisplayStyle. That lookup gives no display style, so the write should not happen. The setter should skip it whenever no style is held.

In the layer-name setter there is a guarded set first, and after it a second transaction. That transaction calls GetDisplayStyle for SurfaceDisplayStyleType.Triangles in ObjectDisplayView.Model and, when value is not null, writes the layer name again. The comment says plainly that this step sits outside the _styleId check. So when _styleId is ObjectId.Null, GetDisplayStyle gives no display style, yet the code still goes on to use dStyle as though it held one. I need to change that.

The simplest fix is to add _styleId != ObjectId.Null to the existing value != null condition and correct the comment to match. I am keeping the transaction and the lookup where they are. I could move the whole block inside the earlier guard instead. That would be a larger restructure, though, and the second write is redundant anyway, since it gives the same result as SetDisplayStyleLayerName. A test should set the layer name on an instance with a null _styleId and expect no failure and no write. It should also confirm that with a real style the name still ends up on the triangles layer.